The ZenroLor ribbon control classes behind this Rajasthan VAT form still carry the old "Swil" prefix on the check box host, text box host, ribbon label and ribbon date picker. The library is moving its hosted ribbon controls to the "Brironex" naming, so the "Swil"-prefixed control types are going away. This form, and every other report or VAT form built on those controls, has to follow along or it stops compiling. The form's behaviour must not change: same captions, sizes, default dates, numeric tax-percentage box and spacer labels.

This form declares four public ribbon fields with the old-named control types: chkPrintTotals, txtTaxPer, lblLabel1 and lblLabel2. SetFormLoad builds them, along with the two date pickers, from SwilRibbonDatePicker, SwilCheckBoxHost, SwilTextBoxHost and SwilRibbonLabel. The date pickers are stored as plain RibbonDatePicker fields. Only their construction uses the prefixed subclass. Once the library exposes the Brironex-named types in place of the Swil ones, all of these references break.

The fix is a straight type rename at the declarations and at the construction calls. Every constructor argument stays exactly as it is: the "Date of Filing" and "Due Date of Filing" captions with their 120/120 sizes, the "Print Total Figures" check box with 5, the tax text box with 120, 50, true, 4, and the single-space labels. The surrounding logic stays too. The filing date starts at today through a short date string, the due date starts at gbldtFRDate, and txtTaxPer.IsNumeric is set. I considered adding aliases for the old names so the forms would not need touching. That would keep the old naming alive, though, and the sibling report forms are being moved to the new names directly. Following them keeps things consistent.

The rename is limited to the control types. SwilConvert is a separate helper, and I leave it and any other Swil-prefixed utility alone. The fields are public and typed with the new names, so any outside code that reads chkPrintTotals or txtTaxPer as a specific type needs a check. That includes casts like the ones the stock report does on ribbon items. The other Rajasthan form and the reports forms get the same treatment, and any other project using these hosts probably does too.

Beyond a clean compile, a test should open this form and confirm the controls still appear in the same order and with the same captions. It should also check that the filing date defaults to today, that the due date defaults to the financial-year date, and that the tax percentage box still accepts only numbers.